Raising a negative number to a fraction with an odd denominator always gives a negative result, even when the numerator is even. So (-8)^(2/3) gives -4 instead of 4. Likewise (-inf)^(2/3) gives -inf instead of +inf. Separately, (-inf) raised to an exact float that is a negative whole number such as -10.0 can give +inf instead of 0, and an exact float zero should give NaN. These results should follow the usual real-valued rules.

In the power routine, when the base is negative and the rational exponent's denominator is odd, the code computes Power(@base.Abs(), exp, context) and always negates it. That is only right when the numerator is also odd. An odd root keeps the sign, but raising to an even numerator removes it. So I compute the power of the absolute value first and negate it only when !exp.Nu.IsEven. NegativeInfinityToPower has the same flaw. For a positive rational with an odd denominator it always returns NegativeInfinity. It should return PositiveInfinity when vRational.Nu.Value is even. I am also updating its doc comment to say that such fractions take the parity of their numerator.

The exact-float branch of NegativeInfinityToPower trims trailing zeros and returns PositiveInfinity whenever value.Exponent > 0, without checking the sign. A value like -10.0 trims to a positive exponent and wrongly gives +inf, even though any negative exponent should give 0. Before the exponent checks, I handle the case where value.Exponent >= 0 and vFloat.InternalSign <= 0. A negative sign returns IntegerObject.Zero, and zero returns NaN, matching the integer rules. This also catches exponent 0 with a non-positive sign. I still need to check how the later Exponent == 0 path treats a trimmed zero, to confirm nothing there relied on reaching it. Tests should cover (-8)^(2/3) = 4 and (-8)^(1/3) = -2, (-inf)^(2/3) = +inf and (-inf)^(1/3) = -inf, (-inf)^(-10.0) = 0, (-inf)^(0.0) = NaN, and (-inf)^(10.0) = +inf.